When a downloaded match playlist is installed, its track paths are rewritten into the wrong user folders. Campaign tracks under "Campaigns\..." land in the folder set for maps, and plain maps under "Challenges\..." land in the folder set for campaigns. Each kind of track should go to its own configured folder, so the game finds every track in the playlist.

In clsLink, the MatchSettings rewrite turns "Campaigns\Race\A\B.Challenge.Gbx" into "Campaigns\Downloaded\<folder>\A\B.Challenge.Gbx" and "Challenges\X\Y.Challenge.Gbx" into "Challenges\<folder>\Y.Challenge.Gbx". The campaign branch calls sUserFile("MAP", ""), though, and the challenge branch calls sUserFile("CAMP", ""). The two keys are crossed, and the comments next to them say the same wrong thing. The fix is to swap the keys and fix the comments. The order of the two tests stays as it is: the Campaigns test runs first, and its rewritten path still starts with "Campaigns", so no entry is rewritten twice. Paths that match neither prefix, such as "Other\Z.Gbx", stay untouched.

The current test in MatchPlaylistIsRewritten can't catch this bug. FolderMap and FolderCamp both default to "EasyTM", so a swap produces the same output. The test should set them to different values, "MyTracks" and "MyCamps", for the Run call. Then it should assert that the campaign entry goes under MyCamps and the challenge entry under MyTracks. The test restores both to "EasyTM" in a Finally block so other tests aren't affected.